The building range grid overlay can end up stuck or with the wrong colour when a fade-out is asked for while a fade-in is still running. The two animations fight over the sprites. A fade-out requested mid-fade-in should always finish cleanly with the grid fully transparent.

Right now FadeInComplete only clears isTweening. Nothing happens afterwards, so a fade-out that was deferred until the fade-in finished is never carried out. FadeOut also starts new tweens from fadeOutTweenConfigs on range_sprites without touching whatever is still in fadeTweens. An unfinished fade-in tween therefore keeps writing its colour alongside the fade-out, and the last writer wins. I will make FadeInComplete call FadeOut when doFadeInWhenDone is set. The flag's name reads oddly for a pending fade-out. I still need to check where it is set and whether it gets cleared, or every later fade-in will immediately fade out.

Inside FadeOut, within the existing null guard, I will call destroy on every non-null entry in fadeTweens before configuring the new ones. Waiting for the old tweens to finish would leave the grid visible longer than asked. Killing them means only the fade-out, which keeps originalColor.r with gridColor.g and gridColor.b and alpha 0, drives the colour. A test should cover two cases: starting a fade-in then immediately fading out ends at alpha 0, and a deferred fade-out fires once the fade-in completes.